Two bugs in the device management code need fixing. When a device is deleted, the sensor-change notification goes out with the wrong device type and device id. Both are read after the list refresh has already cleared the selection, so listeners cannot tell which device was removed. Separately, when parameters for a sensor cannot be loaded from the database and the user chooses to continue, the calibration handling can hit a null parameter list and crash. Delete notifications should carry the deleted device, and a failed parameter load should not crash.

In the delete path, the selected device id and mobile object id are already captured before the delete, and the comment there says why: the refresh clears the selection. The call to SendSensorChangeNotifications still reads DevicesList.SelectedDevType and DevicesList.SelectedDevice after the refresh, though, so the first two arguments reflect the reset selection rather than the deleted device. Only the last argument uses idDel. The fix is to capture the type the same way, as devTypeDel, next to idDel. I then pass devTypeDel and idDel to the notification. Reading the values again later would not help, since nothing left in the list identifies the deleted row. I need to update the comment above the call to match.

In the sensor loop, GetParamsFromDB returns null on an SQL error. If the user answers Yes to the prompt, execution continues. When AuthorizedCalibsPar returns a non-empty list, the calibration block then works with lstCar as if it were populated, and a null lstCar will throw there. The smallest fix is to add lstCar != null to the existing guard, so that block is skipped for that sensor. An empty but non-null list still enters the block, which I believe is fine, because only null is the failure case. Other uses of lstCar further down the loop probably need a look for the same issue. The comment describing the crash should now describe the skip.

A test should check that deleting a device sends a notification whose type and device id match the deleted device and not the post-refresh selection. A second test should check that a null return from GetParamsFromDB, with Yes answered and authorized calibration types present, no longer throws.